Each device family's protocol tests carry their own test harness. The PAT-86 tests use a PAT-86-only line, the PQM tests use a line generic over product and analyser, and the EEPROM tests wire a pseudo-terminal pair, a simulated meter and the port settings by hand. Every new family means another harness, and the three drift apart in how they open access, fake a silent meter and clean up. I want one shared way to put a simulated meter on a line and attach a product to it, used by all these tests. Every existing assertion must keep passing.

Today the PAT-86 tests build a `Pat86Line` that creates the product internally and exposes it as `line.Product`. It takes optional arguments: `open: false` to leave access closed, a custom `Pat86Meter` for a different model, and an `answering` flag for a silent meter. The simulated meter is reached through `line.Meter`, for things like `StartedTest`, `Memory`, `Flash`, `AutoOffTimeout` and `InBootLoader`. The PQM tests have their own `PqmLine<Pqm707, Pqm707Analyser>`. The EEPROM tests open a `PtyPair`, start an `EepromMeter` on one end, point the tester's realizer at the other end and call `OpenAccess` and later `CloseAccess` themselves. Three harnesses do the same job with different shapes.

The problem is that the harness is keyed on the product. `Pat86Line` knows it makes a PAT-86, and `PqmLine` needs both types up front. The part that is actually shared is the simulated meter on one end of a line, with something attached to the other end. So I'm moving to a single generic bench parameterised only by the meter type. It owns the meter and the line, and it can be told whether the meter answers. A product instance built by the test joins it and comes back ready to use, opened by default or left closed on request. For the EEPROM tester, which is set up by hand, the bench attaches just its realizer and applies settings.

I considered keeping `Pat86Line` and making it generic over the product, as `PqmLine` already is. That would still make every test name two types and hide product construction inside the harness. Having the test write `new Pat86()` or `new Pqm707()` keeps the product visible at the call site and lets one bench type serve every family. The product goes into a local variable (`pat`, `pqm`) rather than being read through `line.Product` each time, which also makes the assertions shorter.

There are some details to get right. The PAT-86 product class sits in a namespace whose last segment has the same name as the class. I'll add a `Pat86` using-alias so `new Pat86()` resolves cleanly. The closed-controller tests must join with `open: false`, or `TestClosedController` would run against an already opened realizer. The theory over model and answering passes the custom meter and the answering flag to the bench, and still joins closed. In the error-answer test the join has to happen before `Noise` is switched on, so that opening is not itself disturbed. The silent case maps `fault != "silent"` onto the bench's answering argument, as before. The EEPROM tests drop their explicit `CloseAccess`, so the bench's dispose probably has to close what it attached before tearing down the meter and the pseudo-terminals. I need to check that it does.

Beyond this file, the other PAT-86 test class, the PQM tests and the EEPROM protocol tests all move to the same bench. The old `Pat86Line`, `PqmLine` and the direct `PtyPair` usage in tests can then go, once nothing else references them. The `Stubs.Devices` using in the EEPROM tests becomes unnecessary.

The tests should pin down behaviour, not the harness, so every assertion stays as it is. That covers identification strings, status values, the Rpe result and the started test flags, setup reset values, memory and CRC round-trips, the serial number, and firmware upload reaching 100 with the flash matching the image and the meter out of the bootloader. If each assertion still passes unchanged through the new bench, that shows the bench opens, leaves closed, answers or stays silent exactly as the old lines did.